The HEVC SPS resolution parser returns the wrong width and height for streams whose SPS has more than one sub-layer, when a sub-layer carries its profile information but no level information. Streams with a single sub-layer parse fine, so the problem only appears with temporal scalability. We need the reported frame size to be correct for such streams, because a wrong resolution from the SPS breaks every later step that relies on it. A regression test should build such an SPS and confirm that the expected size is read back.

In the profile_tier_level parsing, the loop over `maxSubLayers - 1` reads `SubLayerLevelPresentFlag[i]` first and `SubLayerProfilePresentFlag[i]` second. The H.265 syntax has that pair the other way round: the profile flag comes first, then the level flag. After that loop comes the padding of the flag pairs to eight entries, two bits each, and then the per-sub-layer fields. For each sub-layer these are 88 profile bits if the profile flag is set and 8 level bits if the level flag is set. When a stream has profile present and level absent, the current code reads the pair as level present and profile absent. It skips 8 bits where it should skip 88, so sps_seq_parameter_set_id, chroma_format_idc and the picture dimensions are decoded from the wrong offset. The fix is to swap the two reads so the parser follows the spec order.

The existing test never reaches this code. Its SPS sets sps_max_sub_layers_minus1 to 0, so the flag loop runs zero times. I will add an optional `twoSubLayers` parameter to `BuildSps` and keep the default as it is, so the existing 1920×1088 case stays unchanged. With the option set, the builder writes sps_max_sub_layers_minus1 as 1, then the flag bits 0b10 (profile yes, level no), then 14 zero bits of padding, because the padding loop runs from index 1 up to 8. It then writes the 88 profile bits as 8 plus 80.

The test case has to be asymmetric. Flag values 11 or 00 read the same in either order, so they cannot catch the bug. Profile-only also makes the size of the wrong skip very different, 88 bits against 8, so the old code cannot land on the right dimensions by chance. I will use a different size, 1280×720, so a stale or default value cannot pass the test.

Because sub_layer_ordering_info_present_flag is 1, the SPS carries one ordering triple per sub-layer. The builder must write two triples in the layered case and one otherwise, or the fields after them shift. The parser's own ordering-info loop probably already iterates over every sub-layer, but I still need to check that. The test should assert the width and height from the layered SPS, which sits behind the same three leading bytes and contains emulation prevention bytes.